In the auto-numbering rule settings dialog, the date-style dropdown (none, year, year-month, year-month-day) does not match what the rule stores. Picking "year" saves a year-month rule, and rules saved with other date styles reopen showing the wrong choice. Each choice should save the matching date style and reopen as the same choice.

Today the dialog treats the combo index as the stored value. On load it clamps YmdStyle to 0..3 and uses that as the index. On save it writes the index straight back. But CodeRulesEnum.YearMonthDay defines 1 yyMM, 2 yyyyMM, 3 yyMMdd, 4 yyyyMMdd, 5 yy and 6 yyyy. So "年" (index 1) saves yyMM, and "年月" (index 2) saves yyyyMM, a four-digit year. Only "无" and "年月日" happen to line up, with 0 and 3. A stored 4, 5 or 6 is clamped to 3, so it reopens as year-month-day.

I map both ways with small lookup tables instead of reordering the combo, because the enum has more values than the four choices. The save table is 无→0, 年→5 (yy), 年月→1 (yyMM) and 年月日→3 (yyMMdd), all two-digit years. The load table sends each enum value to its nearest choice: 2 goes to 年月, 4 to 年月日, and 5 and 6 to 年. Load still clamps to 0..6 so unknown values cannot index past the end. The UI test should select "年" and check that the generated code is the prefix plus yy plus 0001. It should then reopen the rule through SNRuleUpdate and check that the combo reads "年".